The budget year roll-over sync script misbehaves in several places. The check that the chosen new budget year is the next one can pass silently, or fail oddly, when no period year matches the chosen start year. The detection of which default budget types are missing can give different answers depending on the order rows come back in. SDBIP end dates are set one day short across leap years. The script should reliably reject a wrong year, detect missing budget types consistently, and set each PeriodTo to the day before the next year starts.

Right now the year check compares @OldBudgetYearId against a scalar subquery on _etblPeriodYear filtered by Year(dYearStartDate) = @YearStart. If that subquery returns no row, the comparison is against NULL, the IF is not true, and the "wrong new budgetyear" failure never fires. If it returns more than one row, the statement errors. I want to turn this into a NOT EXISTS that looks for a row matching both the start year and idYear = @OldBudgetYearId. That way a missing row is treated as a failure, and duplicates are harmless. One edge case stays: if CurrentBudgetYear holds NULL, nothing matches and the check fails. That seems like the right outcome.

The budget type checks use "Select Top 1 Code from _as_DORDERA_BudgetType" with no ORDER BY, so which row comes back is undefined. The logic that decides whether 'OB' or 'DR' is the first type depends on insertion order. I'll add Order by ID to both checks so they read the lowest ID, which is probably the first seeded type. I should confirm that ID is the identity column on that table.

For the SDBIP update, PeriodTo is set to dYearStartDate plus 364 days. That is off by one whenever the year span includes 29 February. Adding a year and then subtracting a day gives the true last day for any start date.

Tests should cover: a year selection with no matching period year, which must fail; budget types inserted out of order; and a leap-year span, where PeriodTo must be the day before the next start date.